The WAV loader reads header numbers such as sample rate, channel count and bits per sample in the wrong byte order. WAV stores these fields little-endian, so the loader reports garbage values. Header fields should decode to their real values so files play correctly.

The stream the loader reads from probably yields 32-bit and 16-bit values big-endian, while every numeric WAV header field is little-endian. A 44100 Hz sample rate therefore comes back scrambled, and channels or bits per sample end up as large wrong numbers. Only the ASCII chunk tags like "RIFF" survive, because byteArrayToString maps them byte by byte to chars. Rather than rewrite the reading layer, I want two small helpers that swap the bytes of a value already read, one for int and one for short. The read call sites then need to pass their results through them, and I still need to find each one.

The int swap has to shift as uint so that a set top bit does not smear ones across the result. For the short swap, a plain right shift of a negative short sign-extends, so I mask with 0xff. I return an int so a field above 32767 comes back as its unsigned value. Tests should pin down a canonical header: 44100 Hz, 2 channels, 16 bits. They should also cover an int whose low byte is set, which ends up in the top bit after the swap, and a 16-bit field with its low byte at 0x80 or above.